In the union war kill ranking, a member who has been renamed or has gained levels since the union's member list was fetched still shows the old nickname and level. The ranking should show current names and levels once the screen refreshes, so players see accurate information.

The ranking rows probably take nickname and level from a member list cached when the union members were first fetched. That list never learns about a rename or a level-up, so the ranking stays stale until the whole union is reloaded. The union war screen already runs a periodic update. The fix should probably have that update, or the ranking request itself, bring in current member data and use it to rebuild the rows. I still need to check which path the ranking takes its data from, and whether other views share that cache.

The test extends the existing union war flow. After the battle returns to StateUnionBattleMain, the server renames the player to "Ravenmoor" plus the id and adds 8 levels. The test then waits 11 seconds, long enough for the screen's update to run, and opens the ranking through btn_newrank. It should wait until a row in wrap_weeklist_item carries the new nickname. It should then assert that the row's label_level shows the new level, because a name refresh without a level refresh would be a partial fix.